The check that the shipped empty SQLite template matches the schema script kept in the project currently sits inside the data-access database tests. It belongs with the start-up scenario that creates a new database. That is the path users actually take, and the template has to be reproducible from the script. The data-access tests should then cover only opening, upgrading and anonymising.

Today DatabaseTests has a test, NewDatabaseIsValidAtTheLatestVersionAndIsWhatTheSchemaScriptMakes, that does two things. It asserts validity and version 14 on the temp database. It also runs EmptySqliteSpiroConnectDatabase.sql, located relative to the test source through a CallerFilePath helper, into a fresh file and compares the sqlite_master dump with the template's. The start-up test NewDatabaseKeepsTheOldFileAsBackupAndValidatesAtTheLatestVersion already creates a new database through the factory and checks that no upgrade is required. That makes it the natural place for the reproducibility check, so I'm moving the check there and dropping the old test.

To reuse the helpers rather than copy them, I'm making Dump, Execute and SchemaQuery internal on DatabaseTests. The start-up test then gets its own SourceFolder helper, because the script path is relative to the source file's folder. I still need to confirm that this file sits at the same folder depth as the old one, or the "../../.." walk will miss the script. The comparison should dump both databases with SchemaQuery and check that they are equal. On the start-up side, the database to dump is the one at path, not DatabasePath.